When the sync code throws an exception, the form gives no sign of it. The failure is not reported, and the source, target, sync and settings controls stay disabled, so the user has to restart the app. An error should be shown clearly, and the user should be able to try again.

The completion handler for the background sync only covers the cancelled case, where it writes "Sync Aborted" to the status label. If the worker ends with an exception, e.Error is set but nothing looks at it. The controls that were disabled when the sync started stay disabled, the progress bar probably stays visible, and the user never sees what went wrong. I'll add an error branch after the cancellation check. It clears ActionLabel, hides SyncProgress, shows e.Error.Message in red in MessageStripStatusLabel, and re-enables SettingsMenu, SourceButton, TargetButton and SyncButton with their normal background images. I'm restoring the controls in place rather than reloading the form so that the chosen paths survive.

In the method that checks the source and target selection, there is a branch that hides SyncButton. I'll add an early return at the end of it so execution doesn't go on past the whole if/else-if chain, whose TargetButton branch is already skipped as an else, and undo that state. I still need to check whether any later code depends on falling through.

A test should throw from the worker and then confirm the message appears in red and all four controls are enabled again. A second test should confirm that cancelling still shows "Sync Aborted".